Filtering shipments by entry date range doesn't work: when both the "from" and "to" dates are filled in, the list does not correctly narrow to records whose EPO_DatumUnosa falls between them. Users need this date-range filter to return the matching entries.

The filter string built here is probably fed to a DataView/DataTable RowFilter-style expression. For the entry-date range, the current code wraps the date in both single quotes and hash marks, producing something like '#datumUnosaOd#' < EPO_DatumUnosa. In that expression syntax, single quotes make it a string literal containing the hash characters, not a date literal. So the comparison against the DateTime column is not a proper date comparison and the range filter misbehaves. The fix is to drop the quotes and keep only the #...# delimiters so each bound parses as a date.

The other clauses use '%...%' with LIKE, which is correct for text columns, so only this clause changes. Both bounds stay strict (<), so records exactly on a boundary are still excluded. The date strings are inserted as given, and the filter still needs a format the expression parser accepts; that formatting still needs checking. A test should set both dates and confirm that rows strictly between them appear and rows outside do not.